When the parameter tree is read, "group" elements that carry a ui-type attribute lose it. Parameters already keep their ui-type, so groups cannot tell the UI how to present them. Group nodes should keep their ui-type when the attribute is present.

The group branch of the parameter-tree reader copies name, title, description and id onto the group through Attr, then builds its Path. It never looks at "ui-type", so any presentation hint written on a group is dropped. Parameters already read ui-type, which means the information is only missing for groups. I'll read it in the same place as the other group attributes and update the doc comment so the group attribute list names ui-type.

I'll only assign UIType when node.Attributes["ui-type"] is not null. An absent attribute then leaves whatever default the group object already has, instead of overwriting it with whatever Attr returns for a missing attribute. I still need to check that UIType exists on the group type and what its default is. A test should check that a group with ui-type ends up with that value and that a group without it keeps the default.